Two places in the Excel reader code work out the relationships part for the workbook ("xl/workbook.xml" maps to "xl/_rels/workbook.xml.rels", and the directory is kept for resolving targets). Each has its own copy of the same string logic, and only one copy is commented. I'd like a single shared rule for finding a part's .rels file and directory, so the two readers cannot drift apart.

Today the main reader takes the workbook path from FindWorkbookPart. It cuts off the directory, keeping the trailing slash and giving "" for a root-level part. It then builds the relationships path as that directory plus "_rels/", plus the file name, plus ".rels". The other reader, which looks up "#styles" through XlsxReader.ReadRels, repeats the same two expressions inline without the comments. They match now, but a fix to one could easily miss the other.

I'll add an internal static helper on XlsxReader. It returns the rels path and hands back the directory through an out parameter, because both callers pass wbDir on to ReadRels. Internal matches how the other reader already reaches FindWorkbookPart and ReadRels. Since it takes any part path and not only the workbook, it can probably serve sheet-level rels later. The explanatory comments move into the helper. Both call sites then declare wbDir and call it, and their behaviour should not change. A test should cover "xl/workbook.xml", which should give directory "xl/" and rels "xl/_rels/workbook.xml.rels". It should also cover a root-level "workbook.xml", giving "" and "_rels/workbook.xml.rels", and a nested path, to check that only the last slash counts.